At the end of a poker hand, queued events from the next hand can be applied before the end-of-hand reset clears the deck. Events that arrive while the queue is being replayed can be handled out of order. The side pots built when chips move to the common pot can also come out wrong whenever a player's contribution is zero. Events held during the end-of-hand animations should be applied after the reset, strictly in arrival order. The pot list should always match what the server sends. Both matter so that the table state does not get mixed between hands.

ChipToCommonPot reads vMoney as nPot, then nPot contributions, then a triple for each PokerPot. The loop bound for the triples is (vMoney.Count - 1 - mPot.Count) / 3, and mPot is built from the positive contributions only, as the summary says. The triples, though, are read from offset nPot + 1. When some contribution is zero, mPot.Count is smaller than nPot, so the bound overcounts. It can then read past the pots, or build a bogus pot from misaligned values. The fix is to compute the count from nPot, the same value the indexing already uses. The summary comment should then say only that, and the worked example of 2 contributions plus one triple giving 1 pot still holds.

The match-end handler starts MatchResetGame(dl + 1) but DoActionQueue(dl - 1). So the queue drains two seconds before the reset, and a next-hand event applied then is wiped out when MatchResetGame clears the deck. With dl at 0 the delay is even negative. The drain has to start after the reset. I'll use dl + 2, which leaves a one-second gap after the reset and also avoids the negative delay. The comment next to it has to be rewritten to match.

DoActionQueue itself clears onQueue once, before the loop. During each 0.2 s wait, any new event that reaches OnDispatch is then handled at once, ahead of older events still waiting, so arrival order breaks. The loop also dispatches eventsQueue[0] before removing it. If a replayed OBJECT_POKER_MATCH_END sets onQueue again, the loop keeps going. Each later dispatch probably appends the event back to the queue before RemoveAt(0) drops the front, so events cycle instead of staying put for the next drain as documented.

So the plan is to take the event off the front first. Then clear onQueue only around the OnDispatch call, and set it back to true before yielding. Events that arrive during a pause then join the tail and are replayed in order. If onQueue is true right after a dispatch, a replayed match end started a new hold, so I yield break and leave the rest queued for the next drain that match end schedules. When the queue empties, onQueue goes false so live handling resumes. A simpler option would be to drop the 0.2 s pacing and drain in one go. But the pacing is probably there on purpose so the animations can breathe, so I keep it.

Edge cases: if the queue is empty when the drain runs, onQueue still ends false. A leave-table event bypasses the queue anyway. If the match end handler sets onQueue to true itself, the early exit catches it. I should check that it really does and doesn't defer that to a coroutine. The OnDispatch summary should say "until DoActionQueue has drained" rather than "until it runs".

Tests should cover several things. ChipToCommonPot with a zero contribution should yield exactly the sent triples. An event that arrives mid-drain should be handled after the events queued before it. A queued match end should stop the drain with the remainder intact, and no event should be duplicated. The drain should start after MatchResetGame, including when dl is 0.